The object search in FindSysObjects should treat everything the user types as literal text. Names or definitions containing %, _, [ or a backslash should be found exactly as typed, with no wildcard surprises, across object names, module definitions and column names.

FindSysObjects runs a single LIKE pattern, @find, against o.name, m.definition and sys.columns names. Today it neutralises wildcards by wrapping them in bracket classes, turning [ into [[], % into [%] and _ into [_]. That relies on SQL Server's bracket-class rules, which are hard to read and check. I want an explicit escape character instead: a backslash, declared with ESCAPE on every one of the three LIKE comparisons. If any of them lacks the clause, it silently reads the escaped pattern differently.

Once backslash is the escape character, a literal backslash in the input has to be doubled, and that must happen first. Otherwise the backslashes added in front of %, _ and [ would be doubled again. A closing ] needs no escape outside a bracket class. The leading and trailing % stay unescaped so the search remains a contains-match. Other search queries may use the same bracket convention and probably need the same treatment, which I still need to check. A test should search for text like a_b, 50%, [x] and a path with a backslash, and confirm that only literal matches come back.